Several web service calls in this plugin fail over HTTPS on some client machines because the server's certificate is not trusted by the default Windows check. The connection is rejected during the TLS handshake before the request is sent, even though the client certificate is attached correctly. Every web service call in this class should judge the server certificate with the plugin's own validation routine, the same way in each method, so these calls work on those machines.

Each of these methods builds a service proxy, sets `serv.Url`, turns off `Expect100Continue`, enables the SSL3/TLS/TLS 1.1/TLS 1.2 protocols on `ServicePointManager`, and attaches `certificado` to `ClientCertificates` when the URL starts with "https". None of them sets `ServicePointManager.ServerCertificateValidationCallback`, so the framework's default server certificate check decides whether the handshake goes ahead. When the server's chain does not validate on the client machine, the request fails with a trust error and the client certificate setup does not matter.

The class already has a `ValidaCertificado` method, and it probably has the signature `RemoteCertificateValidationCallback` expects. I still need to read its body to know what it accepts. My plan is to assign it to `ServicePointManager.ServerCertificateValidationCallback` in every method, right after the `SecurityProtocol` line. Setting it once in a constructor or static initializer would also work. But each method already sets the other `ServicePointManager` values itself, so keeping the assignment with them keeps the methods consistent and independent of call order. I need to reach all five methods that share this setup block, including the one whose block has a blank line before the https check, so that none is left on the default check.

`ServicePointManager` settings apply to the whole process. After any of these methods runs, every other HTTPS request in the host also goes through `ValidaCertificado`, and that needs a look. The callback is also set for plain http URLs, where it has no effect. A test should call each method against an HTTPS endpoint whose certificate the machine does not trust by default. It should confirm that the callback is invoked and that its decision is what allows or blocks the call. It should also check that http calls behave as before.